The second-process physics test joins the host's session through a Steam-style "+connect_lobby" launch invitation. This ties the test to the Steam service's pre-launch invitation path. The peer should instead join the host's session directly, using the host's user id and the session id passed as arguments.

The test currently starts the peer with the physics channel, the literal "+connect_lobby", and the session id. The peer calls AcceptPreLaunchInvitation on the SteamService it creates, and Start returns that typed SteamService. I want the peer to call Network.Session.Join with a NetworkUserId and NetworkSessionId built from its arguments. The launcher therefore has to pass Network.Service.UserId in place of the "+connect_lobby" token, keeping the order channel, host id, session id. The peer parses both ids as ulong.

With no invitation call left, the peer needs no compile-time reference to the Steam namespace. Start can add SteamService by type name from the Network assembly and return the GameObject. Because of that, the cleanup in this file has to call DestroyImmediate on service itself instead of service.gameObject. The test should still require both members, NetworkPhysics enabled and MemberCount of 2, within the join timeout.